Saving a new sheet that also creates a new location owner and a new location can fail partway when a location property has an invalid value. Once the user corrects the value and saves again, the save must go through: the owner should be stored only once, and the location and sheet should then be stored. This retry path needs regression coverage so it cannot quietly break.

In the add-sheet flow, the user creates owner "Farm Y" and location "Plot Y", types -1 into the first decimal property, names the sheet "R2" and picks Save. That first Save stores the owner and then fails on the location's value error, which brings up the "Unable to save sheet" dialog. The risky part is the second Save. If the flow still treats the owner as new, it probably tries to insert it again, which could create a duplicate or make the second attempt fail. The fix belongs in the save logic. What I want here is a test that walks the exact retry path through the UI, so the behaviour is pinned from the user's side and not tied to how the save code tracks what it has already stored.

The test clicks btnPrevious twice to get back to the properties page, sets the same decimal to 3, steps forward and saves again. It asserts two things: the first dialog's title, and the toolbar reading "R2" after the second Save, which shows the sheet was saved and opened. It does not count owner records directly. If that ever matters, a further check on the owner list would still need a look. A comment in the test records which Save stores which records.